The bar-layout code in the sequencer button mixes two styles. Some expressions that multiply by `GUI_Sequencer`'s `secondInPixel` cast it to float explicitly, while the sprite width lines right next to them do not. The casts are noise and make a reader wonder whether a conversion really matters there. I'd like these expressions tidied so they read consistently. Bar widths, the display-time sprite offset, the collider size and the highlight outline must stay exactly as they are now.

When the button lays out its bar, it sets the widths of `spriteLineDeflagrationTime` and `spriteLineDisplayTime` from durations times `secondInPixel`, with no cast. It then offsets the display-time sprite by `deflagrationTime` in pixels and sizes `boxCollider` from the total duration, and both of those put a `(float)` cast on `secondInPixel`. The branch that uses `num` casts in the same way when it sizes the collider. In each place the other operand is already a float: `deflagrationTime`, `deflagrationTime + displayTime`, `num`, or a `Vector3` scaled by `deflagrationTime`. So the product is computed in float whatever the type of `secondInPixel`.

If `secondInPixel` is a float, the cast does nothing. If it is an int, C# widens it to float on its own when it meets the float operand or the `Vector3 * float` operator. The values come out the same either way, so I can drop the cast in all three expressions. I considered changing the type of `secondInPixel` itself, but that belongs to `GUI_Sequencer` and has its own callers. It is out of scope for a readability cleanup in this class.

The center, highlight width and highlight height lines read from `boxCollider.size`, so they follow the new values automatically and need no change. A test, or a quick check in the editor, should confirm that the collider size, the collider center, the display-time sprite's local position and `lineHighLight`'s dimensions match the old values for a few durations, including zero display time.